When a client sends a single-byte code command followed by a trailing CR, such as code byte 11 for "LAMP status", the controller should still treat it as that code. Clients often append line endings, so these commands should be recognised with or without the CR.

Inside the lock, the command handler clears `_answers` and then checks `command?.Length == 1` before switching on `(byte)command[0]`. A code byte sent as "\x0b\r" has length two, so it skips the single-byte path and is probably treated as ordinary text. I'll trim any command longer than one character with the existing `TrimString` before that length check. A trimmed "\x0b\r" then reaches the switch as code 11. I deliberately leave one-character commands untrimmed. A lone LF (code 10) is itself a code, "LAMP off", and trimming it would likely leave an empty string. I still need to check exactly what `TrimString` strips. If it trims control characters generally, a command like "\x0b" with other padding could also collapse, which seems fine here.

In the test, I'll change the status query to `Ask("\x0b\r")`. The test should still pin down that COM22 reports on exactly once and that the device receives "LAMP status\r\n". The existing lone-LF case then checks that code 10 still maps to "LAMP off".